The result type for station registration sits in the same source file as the station information worker and its exception, not next to the registration worker that returns it. This makes the registration code hard to find and read as one unit. Move the result type alongside the registration worker, with no change in how it behaves.

Right now the station information file holds more than its own worker's types. Besides StationInformationWorkerException, it declares StationRegistrationWorkerResult and StationRegistrationWorkerException. The result class implements IWorkerResult. It exposes Id with a private setter and three writable strings: LocationCode, LocationName and ScannerIp. It has three constructors that chain down. The parameterless one gives Id 0 with three empty strings. The four-argument one stores what it is given, nulls included. The registration worker, whose file carries the summary about registering the machine and returning the station ID, location and scanner IP, therefore depends on a type defined somewhere else.

I will move the class as it is, with the same doc comments and constructor chain, into the registration worker's file just above the worker. Both files use the CybeTro.Capture.Workers namespace and the class stays internal, so callers need no change. The registration exception stays where it is for now. Moving it as well would make sense, but I am keeping this step small. No behaviour changes, so I only need to confirm that the project builds and that the existing registration tests still pass.